In the database connection dialog, clicking Test Connection a second time with unchanged settings silently does nothing, because a previously tested connection string is skipped. Also, strings that differ only in letter case count as identical. An explicit test request should always run, and any real change should trigger a retest.

Today the test path in frmDatabaseDialog bails out early when connection.ConnectionString equals _lastTestedConnectionString under StringComparison.OrdinalIgnoreCase. That guard makes sense for automatic retesting as the user edits fields. But btnTestConnection_Click just calls AcceptDbConnectionFromForm, so a deliberate click after a failed or successful test hits the same guard and returns without feedback. The case-insensitive comparison is a second problem. Parts of a connection string, such as a password, can depend on case, so a case-only edit should not count as "already tested".

I keep the cache guard for the automatic path and switch it to Ordinal. In the button handler I set _lastTestedConnectionString to null before calling AcceptDbConnectionFromForm, so the guard cannot match. I prefer this to a bypass parameter threaded through the accept method because it is local and small. A test should pin down that a repeated click with the same string starts a new test, and that a case-only change is treated as new.